When I check an ordinary JP mall and an rs_ mall together and generate the source in batch mode, the ordinary mall loses its skeletons. The whole output is switched to the RS form, which only has CodeProd. Every checked ordinary shop should keep its normal TakeDetailHtml skeleton even when an rs_ or rss_ shop is in the same batch.

Right now the source generator picks the RS or RSS form from the combined detail case text vDetailMain, not from sMallID. If that text contains "rss_" or "rs_" together with "_JP(", the whole output becomes RS, including for any ordinary shop checked with it. The comment beside the check already says this: in batch mode one rs_ or rss_ shop changes the source section for every shop. Reworking detection per shop would touch a lot. A cheaper signal is available: only ordinary shops' case lines pass sProdInc. So if vDetailMain contains "sProdInc", I treat the batch as plain and skip both the RS and RSS branches. A batch made only of RS shops still gets RS output. I also rewrite the comment to match.

For the test I seed a JP mall and its rs_ twin, with DoneYes=0 so both appear in the list. I check both and turn off chkMallSetOneYes. Then I assert that the output contains TakeDetailHtml_{id}_JP( and does not contain "RS는 CodeProd만 있습니다.".